When a second feature unlocks while the "unlocked" notification is still fading, the notification is supposed to go back to fully visible and stay visible for its full time. Today it does not: it keeps fading on the first unlock's schedule and vanishes early. The second unlock can be missed.

The FadeOut component's show routine sets alive to true, sets fading to false and sets the sprite colour back to white. It never resets elapsedTime. So on a second show, the timer probably carries on from where the first show left it. The sprite turns white, then the countdown finishes almost at once and it fades away too soon. The fix is to set elapsedTime to zero in that same routine. I prefer this to adding a separate restart path, because every caller that re-shows the sprite then gets a full hold without knowing about the timer. I also need to check that nothing else depends on elapsedTime surviving a re-show.

In the test I extend the supervisor-unlock case. I set PickAxeUpgrades high so that further Pickaxe clicks unlock the dredge as well. After the first unlock, the test waits 0.8, clicks Pickaxe, then waits 0.5. It asserts that DredgeLock is gone and that UnlockedNotification is still white. The existing "wait 3, alpha <= 0" check then confirms the notification still fades out afterwards.